The DataflowProcessor constructors pass the default processor configuration to the base class through a member of Defaults2 called `knv`. The name says nothing about what the value is. Anyone reading or maintaining the processor code cannot tell that this argument is the default processor settings without going to Defaults2 and checking. The default value should be exposed under a name that clearly says it holds processor settings, and every place that uses it should refer to it by that name. Runtime behaviour must not change: the processors should get exactly the same defaults as today.

Each DataflowProcessor constructor here forwards its handler to the base processor, optionally with a connectionState predicate, and always with an empty array of Hook<AsyncResult<TResponse>>. In the settings position, all five constructors pass Defaults2.knv. The constructors differ only in handler shape and in whether they take a connectionState predicate: with or without CallOptions, returning a Task or returning the OutputMessage synchronously. None of that shape affects which default is used. From where it sits in the base call, `knv` is clearly the default settings object, but the name itself gives no hint of that.

The fix is a rename, not a new abstraction. I plan to rename the member in Defaults2 to ProcessorSettings and update every reference. I considered adding a second, well-named member that aliases `knv` and leaving the old name in place. That would keep two names for one value, and the unclear one would likely keep being used. Defaults2 is probably internal like this class, so removing the old name should not affect outside callers, but I still need to check whether anything outside the assembly can see it. I am leaving the class name Defaults2 alone because it is outside what this task asks for.

Other code beyond these five constructors probably refers to Defaults2.knv as well. Likely places are the other parts of this partial class, sibling processor types, and tests. All of them need updating so the build still compiles. A project-wide search for `knv` should find every use. I should also check whether anything refers to the member by string, for example through reflection or serialization, because the compiler would not catch those. If Defaults2.knv is a field that is initialised once, its type and value must stay exactly the same under the new name.

Since behaviour should not change, the existing processor tests should pass without edits once their references use the new name. A useful targeted test would build a DataflowProcessor through each constructor overload and check that the settings it reports match Defaults2.ProcessorSettings. That would catch any overload that ends up wired to a different default by mistake.